The reckless-collision check uses a local flag called `strikePeddedDead`, and the name is garbled and hard to read. It should say plainly that a pedestrian was struck and killed by the vehicle. Nothing about how the detection behaves should change.

The detector walks `cache.NearbyAllPeds` and looks for a dead human within 12 m of the vehicle. It uses `HAS_ENTITY_BEEN_DAMAGED_BY_ENTITY` to check whether this vehicle damaged that ped. On a match it sets a boolean and breaks out of the loop. The boolean then decides whether `TryCreateDebounced` raises `CrimeType.RecklessCollision` with the 1500 ms debounce. The flag's name, `strikePeddedDead`, doesn't read as English, so anyone scanning the fatal-strike logic has to stop and work out what it means. I'm renaming it to `pedStruckDead`, which fits the existing comment about a dead human damaged by this vehicle.

This is a pure rename of a local variable. I update its declaration, the assignment inside the loop, and the `if` that gates the crime, and nothing else changes. The radius, debounce, arguments and loop exit stay the same. Nothing outside the method refers to the name. Other files are getting similar clarity renames, such as `pNow` to `currentPlate` and `path2` to `starPath`. Existing behaviour should be unchanged, so a simple compile and the current tests should be enough to confirm it.